Saving a line item as a new revision while another line item is also open in the main form does not yet have a test. The worry is that the save-as-revision path might act on the wrong open line item, or write more than one new revision row for the same LineItemGUID. That would corrupt revision history for users who routinely keep several line items open at once. We want a test that reopens a saved line item beside a second open line item and saves the first as a revision. It should then confirm that exactly one new revision exists in the database.

The test class already drives the real program through `_program.Run`. It builds calculated line items with `PricingAndSaveJobTests.CalculatedLineItem` and saves through the ribbon with `SaveFromTheRibbon`. In the existing test, each line item is closed in a finally block via `LineItemJobTests.Close`. Nothing yet covers the case where two line items are open together and the revision save targets one of them. My guess is that ribbon saves act on whichever form is active, so a revision save could easily hit the wrong form or be applied twice.

My plan has two program sessions. In the first, I create a line item, give it a tag and item number, save it, assert `CommonAL.MainForm.IsLISaved`, and record `LineItemBL.LineItemGUID`. In the second, I reopen that GUID with `Reopen` after `UseSeededProfile`. I then create and save a second line item with a different tag and item number, so the main form really holds two saved items. Next I activate the reopened one and save through the "radMenuItemSaveasRevision" menu entry. Activating explicitly, rather than relying on form order, matters. The save must be driven from the form I mean, the same way a user would click into it.

For cleanup, closing may raise prompts. I set `_program.Answer` so OK dialogs get OK and everything else gets No. That way closing neither hangs nor saves again and skews the count. The reopened item is closed last, after the other one.

The assertion runs outside the program session, straight against the database. It uses `SQLFunctions.ExecuteScalar` with a parameterised `SqlParameter`, which brings in `System.Data.SqlClient` and `DL.Common`. The query counts rows in LineItem for the GUID, and I expect 2. One row is the revision the item was opened at, and one is the new revision. A count of 1 means the revision save went to the other item or did nothing. A count above 2 means it duplicated. Whether the GUID is shared across revisions in that table is an assumption I still need to confirm against the schema.